The code that builds the report SQL is hard to read and review. In the query-building methods, variables have names that say nothing about what they hold, such as stroupdates, tpm, tpmInt, wdhthdl, tttt, dummy, freeChar/freeChar1 and the lambda parameter dwh. There is also a leftover loop counter and a local that is computed but never used. I want these methods to read clearly, so that the next person who fixes parameter parsing can follow them. The generated SQL and the dialogs must behave exactly as they do now.

CreateParameterQuery walks the controls in a TableLayoutPanel and builds a block of T-SQL Declare/Set statements in a StringBuilder called stroupdates. It also rewrites mainQuery for "in (" clauses. Inside it, list and combo boxes are cast into a Control called wdhthdl. Text boxes are cast into a TextBox that is also called wdhthdl. Selected values go into tpm and tpmInt, the date string is called dummy, and the comparison fragment for ranges, "!\"", "<" and ">" is called tttt. In the select-list builder, the bracket characters around a column are freeChar and freeChar1, and every OriginalMapper.First lookup names its element dwh. None of these names tells the reader what the value means, and the two uses of wdhthdl hold different types in neighbouring branches.

There is also some dead weight. The foreach declares item, immediately aliases it as ic, and increments a counter twice on each pass without ever reading it. CreateParameter(DateTimePicker, ...) computes Controlname from NextControl and never uses it. These make the reader look for meaning that is not there.

I will keep this a pure rename and removal of unused locals, not a restructuring. The listbox branch and the comma-separated textbox branch clearly duplicate the CreateTsqlParam logic and the "in (Select Value from ..._tmp" replacement, and it is tempting to pull them into a helper. I am leaving that alone for now. Mixing it with renames would make it hard to check that the emitted SQL has not changed, and the two branches differ slightly in how they parse values. The new names describe roles: declarations for the header builder, listControl and textBox for the casts, values and intValues for the collected values, dateText for the date, condition for the fragment, parts for the comma split, openBracket and closeBracket for the brackets, and field for the lambda parameter. Related files get the same treatment. RunSql's parameters become column and query, the dimension loop variable becomes dimension, and RunSpShema's out parameter and scratch strings get descriptive names.

Making the foreach variable ic directly is safe only if ic is never reassigned. It is not: the code sets ic.Name, which is a property assignment on the referenced control, and the compiler would reject any assignment to ic itself. I still need to confirm that counter is not read anywhere further down the loop. As far as I can tell it is only incremented. Dropping Controlname has no side effects, because NextControl.Name is only read. The string literals, the order of the appends, and checks such as Name.IndexOf("Int") > 0 must stay character-for-character identical.

No callers change, because no method signature changes except parameter names. That affects only C# callers that pass arguments by name. For RunSpShema's out parameter, I should search for callers that use named arguments. RunSql is private, so its callers are in the same class.

A useful test builds a panel with a date picker, a multi-select listbox with Int and string names, a combo box, and text boxes holding a range "a..b", a "!\"" value, a "<" value, a comma list and a "*" wildcard. It then checks that sqlHeader and mainQuery come out exactly the same as before. A second check covers the select-list builder for a Custom field (where the brackets are emptied) and a SUM field.